When a slave value is grouped to a master while the master is zero, relative grouping breaks: later master changes produce infinite or NaN slave values. Grouping to a zero master should leave the slave unscaled, with no division blow-up.

Both ApplyRelativeGrouping and RemoveRelativeGrouping compute the movement factor as currentMaster divided by masterWhenGrouped. If the master was zero when grouping happened, that is a division by zero in doubles. It gives infinity, or NaN when the current master is also zero, and the slave is then multiplied by it. The bad value spreads to anything that reads the slave. The fix is to guard the divisor and fall back to a factor of 1.0, meaning no movement, so the slave stays at its ungrouped value until grouping is redone with a usable reference. Raising an error would break callers that group at arbitrary moments. I check for exactly zero, not an epsilon, to keep the change small.

The guard has to match in both methods, or apply followed by remove stops being the inverse. The existing comment about inverting the factor still holds. RemoveRelativeGrouping's own division by the factor, when currentMaster is zero, still needs a look. Tests should cover: masterWhenGrouped equal to 0 returns the slave unchanged for any current master; a round trip through apply and remove gives back the original; the normal non-zero ratio scaling stays as it is.